The report format picker offers "Screen" for every report, even those that do not support on-screen output. Under Mono a disabled radio item is still rendered as selectable, so users can pick Screen and get nothing useful. Screen should appear only for reports that can actually be shown on screen.

Today the format list always calls AddFormat for ReportFormat.Screen, whatever the report declares. AddFormat gets the report's formats array, so I take it that it disables entries the report does not list. On Mono the disabled item still renders as one the user can select. That makes leaning on the disabled state unreliable. The fix is to leave Screen out entirely unless it applies.

Screen applies in three cases. The first is when formats is null, which I treat as "no restriction", the same as the current behaviour. The second is when the report lists Screen under any of its aliases, which are PantallaReporte, ScreenReport, ReportScreen, ScreenFORMAT and Preview. Checking only ReportFormat.Screen would drop reports that use another name. The third is when the page overrides ConfigureScreenReport, meaning it renders the screen view itself. I detect that by comparing the method's DeclaringType against ReportPage through reflection. That matches how the code already reads GetReportTitle. GetMethod("ConfigureScreenReport") assumes the method is public and that its name is not overloaded. That still needs a check. A test should confirm Screen is absent for a report that does not list it, and present for one that lists an alias or overrides ConfigureScreenReport.